The grid component that shows a collection field does not follow the record that owns the field. When the owning editor model moves to another element, the grid keeps showing the collection it was bound to when the field definition was set. The user then sees or edits a child list that belongs to a different record. The grid should rebind whenever the parent's position changes. A parent that rewrites its element list in bulk also needs a way to mute the grid's parent and collection listeners during that work and turn them back on afterwards.

At present the only thing that rebinds the grid is the setter for the collection field definition, which calls ForceRefreshBindings. That method reads m_collectionDomainFieldDefinition.Value as an ITableEditorModel. It detaches PositionChanged and ItemsChanged from the old m_boundTableModel and attaches them to the new one. It then pushes the model into m_flexGridControl and toggles visibility through ShowCollection. Nothing listens to the editor model that owns the field. When that parent moves to another element, Value points at a different collection, but the grid has no reason to refresh and goes stale.

To fix this I will subscribe to the parent's PositionChanged and call ForceRefreshBindings from the handler. The parent is reachable as m_collectionDomainFieldDefinition.EditorModel. I will keep a reference to it in a new field, m_parentEditorModel, so I unsubscribe from the same instance I subscribed to, even if the definition's EditorModel changes later. The setter has to unhook the old parent before it replaces the definition and hook the new one afterwards. Otherwise a swapped definition would leave a handler on the previous parent, keeping the component alive and refreshing it from the wrong source.

The same concern applies to the collection handlers. Today their attach and detach code sits inline in ForceRefreshBindings. I will move it into public Initialize and Dispose methods for collection handlers and do the same for parent handlers. Making them public lets a parent that edits its list of elements drop both sets of subscriptions and take them up again afterwards. Without that, every intermediate position change during a bulk edit would trigger a rebind. Each Initialize method calls its Dispose first, so calling it twice cannot double-subscribe.

For edge cases, a null definition or null EditorModel must leave m_parentEditorModel null and attach nothing. DisposeParentEventHandlers clears the field so that repeated disposal is harmless. DisposeCollectionEventHandlers does not clear m_boundTableModel. That is deliberate, so InitializeCollectionEventHandlers can re-attach to the same model after a parent's edit. There is also a subtle point: after ForceRefreshBindings swaps m_boundTableModel, the collection handlers must be disposed before the assignment and initialized after it, and that order has to be kept. The callers that perform bulk edits on the parent, probably in other files, need to call these methods around their edits. Disposal of the component itself should probably release the parent subscription too, which still needs a look.

A test should show three things. Moving the parent's position makes the grid's TableModel become the new element's collection. After the definition is replaced, position changes on the old parent no longer refresh the grid. After the Dispose methods are called, parent moves and collection changes have no effect until the Initialize methods run again, and then they work without raising duplicate notifications.